In VM search results, the CPU count column and the UUID column are both headed "VM Notes" and are treated as multiline columns, as if they were the notes field. They should be headed by what they actually hold, CPU count and UUID, and show on a single line.

In the handler setup, each VM property path gets a formatter. Both Config.Hardware.NumCPU and Config.Uuid are currently bound to a MultilineColumnHandler built with String.VMNotes, which is the same choice the annotation entry between them probably uses. The header text comes from that string, so both columns read as notes. The multiline handler also marks the header as multiline, which does not fit a short number or a UUID. This looks like a copy-and-paste slip from the notes entry.

The fix is to give each column a DefaultColumnHandler with its own label, String.CPUCount and String.UUID. Those resource strings still need to be checked and added if they are missing. I am leaving the annotation entry alone. A test should build both columns for one VM and assert that the headers read "CPUCount" and "UUID" and that neither header has HasMultiLineText set.